When the Excel data initialization step fails, for example because the function mapping file is missing, the exception escapes and the initializer never reports a failure state. A later start does not retry it, so the add-in stays half-initialized until Excel restarts. A failed step should return false, be marked abnormal, and succeed on the next start once the problem is fixed.

Right now, the branch sets `_state` to `Executing` and then calls `FFMappingOperator.BrivovoInstance.GetFunctions()`, the two `Indicator` loads, `ChangeWait`, and the `app_Message` subscription, all unguarded. If any of them throws, `result` is never set and the exception leaves `Execute`. The state probably stays `Executing`. The retry condition only accepts `NoneState` or `AbnormalState` (or `isForce`), so the step would be skipped on the next start. I'll wrap the work in a try/catch that sets `result = false` and logs through `LoggerHelper.WirteError`. I still need to check that the code after this branch maps a false result to `AbnormalState`. Catching here is better than letting callers handle it, because the initializer owns its state. It also needs the `System` and `Office.App.Base` usings.

Retrying creates a new edge case. A forced re-run could follow a success, and then the handler would be attached twice. Unsubscribing just before subscribing keeps it to a single handler. A test should move the FF mapping file away, clear the state, and expect `Execute` to return false with `AbnormalState`. After restoring the file, it should expect true and `Normal`.